The briveBex recorder integration cannot forward a request through the recorder to one of its connected cameras. An operating window needs this, and it needs the reply either dropped, parsed as an image, or returned as text. Callers need a stable way to pick the right relay request.

Right now the briveBex constants class only holds the log ID. The CGI table has camctrl.cgi entries such as the iris commands, but nothing for relaying an arbitrary camera CGI through the recorder. I'm adding three camdata.cgi definitions to the CGI table. They share the same template of UID, channel, escaped camera CGI and a TEMP value, and differ only in the analyzer: none, the recorder's GetImageCgiRetAnalyzer, or none again for the string case. Logic code shouldn't scatter those literal keys, so I'm exposing each one as a named constant next to LogId.

The constant values must match the table keys exactly. A typo would only show up when the lookup runs, so a test should resolve each constant against the CGI table and check that the image key carries the image analyzer. The component also gains DisplayImage and SSLString, and callers will probably pick between recorder relay and direct camera access based on them. That selection logic still needs a look.